The game-scene tests are tied to job codes G1 through G12 in jobs.md. Each test method name starts with its code, such as G1_NewGameStartsEverything, and the header comment says there is one test per job. The companion test file does the same with M1, M2, H1, H2 and F1..F4. The tests should stand on their own, with names that only describe the behaviour checked. Today anyone reading a test name or a failure report has to look up a numbering scheme that lives in a separate document. Renumbering or dropping a job would also leave the test names stale.

Today GameJobTests holds twelve xUnit facts, each named with a job prefix followed by a readable description, for example G4_RoomsAndDoors or G11_EndingsAtA11. The header comment says there is "one test per job G1..G12 of jobs.md". It also says the tests drive the "game" scene through the host's scene builders and frame loop, using typed keys along routes measured from a new game, and it refers to TestGame. The sibling OtherJobTests file follows the same pattern with the M, H and F codes. The descriptive part of each name already says what the test checks, so the code prefix adds nothing except a link to jobs.md.

That link is the problem. The test runner shows method names, so every report reads as a mix of job numbers and behaviour. The comment commits the file to matching jobs.md one to one, and that could drift. I want both files to describe themselves. I will keep the factual parts of each header comment, the scene, the frame loop, the typed keys and the reference to TestGame, and drop the job mapping.

I could keep the codes as [Trait] attributes or move them into per-test comments, which would keep the traceability. I am choosing to remove them completely. The names are already descriptive, and keeping a second index in sync is exactly the upkeep I want to avoid. The class names GameJobTests and OtherJobTests still contain "Job". Renaming the classes is a bigger step, so I am leaving them as they are for now.

The edge cases are mechanical. Each method name keeps its descriptive part unchanged, so stripping the prefix cannot create a duplicate name inside a class. Names like EndingsAtA11 still contain game-state codes such as A11; those refer to game times, not job numbers, and stay. The test bodies do not change, so behaviour is identical. Anything that filters tests by a fully qualified name with the G/M/H/F prefix, such as a CI filter or a script, would break and still needs a look. jobs.md itself may also mention the test names and may need updating.

No new test is needed, because this is a rename. The check is that the project builds, and that the runner discovers the same number of facts as before: twelve in GameJobTests and eight in OtherJobTests. They should all pass exactly as they did before the rename.